Smart dimensions fail on family instances such as beams and doors, because they find no face to dimension. On walls they also depend on a face passing exactly through the given point. Dimensions should come from the element's real geometry, so that plans show beam and door extents and a wall seen along its line shows width and height.

Today FaceReference takes the first planar face whose normal is parallel to the direction and whose plane passes within 1e-6 of the point. For a family instance, get_Geometry returns a GeometryInstance rather than a Solid, so OfType<Solid> yields nothing and no reference is found. Even where faces exist, the exact-plane test fails whenever the point is not on a face. GetPlanarFaces will now open instances and return each face with its transform, and the symbol faces carry the references a dimension can use. So here I map the normal and origin through that transform, keep the faces square to the direction, and pick the one nearest the point instead of demanding exact coincidence.

If no face is parallel, FirstOrDefault gives a default tuple whose Face is null, and the method returns null as before. Every other caller of GetPlanarFaces must switch to the tuple and apply the transform. A test should check beam and door extents in a plan, and the width and height of a wall in its side view.